The daily sign-in window that the test harness builds in the hall has no rules pop-up and no blinking title lights. The rules button does nothing, so the rules window cannot be opened or closed in tests. Build both pieces so the sign-in screen is complete and these behaviours can be tested.

This builder lays out the sign-in window's hierarchy under `main`. Right now it stops after the get-window: it wires its `zhezhao` mask and `main` panel, hides both and stores them with `Set(w, "getWindow", show)`. The window's components probably look for a `DailyRuleInfoTC` and a `DailyPaoMaDeng` under it, and neither exists in the built hierarchy, so the rules button is missing and the lights have no objects to toggle. I'll build them the same way as the get-window. I want hand-wired fields and listeners, not anything that depends on an inspector. For `DailyRuleInfoTC` that means a `zhezhao` button, a `main` with a `CanvasGroup` assigned to `canvansGroup`, and an `obj_Close` button. Clicking the mask calls `Z_CLoseWinowWhite` and clicking close calls `Z_CLose`. Both objects start inactive, and `btn_Rule` on `main` calls `OpenWindow`. `DailyPaoMaDeng` needs `obj1` and `obj2`. A test should open the rules pop-up and then close it once with each path, the close button and the mask, and it should show no errors when the lights are running.